In the campaign hub, the station's fitting link does nothing, so a player cannot reach the outfitting screen to refit a ship at a system with one of their saved loadouts. The screen should open on the selected system when that link is clicked. It should list the ships that can be fitted there and let the player pick a ship and then a loadout. It should also keep working before any ship is chosen. Refitting is a core campaign loop: designs made in the loadout editor are useless if they cannot be applied to existing ships.

The scene builder already disables the loadout selector at startup and owns its hangarItemListController. But it never wires the selector's own loadout list, and it never creates the list of ships fittable at the managed system. Nothing hooks stationFittingLink either. Clicking the link therefore reaches neither the station's outfittingButtonPressed nor the selector. The weapon list's destroyedTemplate is also not registered as an owned AttributeListItem template, the way its template field is. That part probably belongs to the carrier panel work that goes along with this.

I will pull the selector into a local and own its loadoutListController. I will add a fittingShipList node under it carrying the FittingShipList component, fetched from the ManagerController assembly by type name. The existing hide call will reuse that local. On stationFittingLink I will add two persistent listeners, the station's outfittingButtonPressed and one that activates the selector. That keeps the station's own logic in charge of which system is shown, rather than duplicating it in the builder.

The selector now opens with no ship selected, so LoadoutButton has to tolerate getSelectedShip() being null. It should skip the cost difference, and it should leave the button interactable rather than calling canAffordLoadout. The loadout editor's loadShip also should stop destroying the display ship's stock, because that stock is now the selected real ship. Otherwise refitting would destroy the player's ship. The test saves a frigate design with a light gun, then opens the hub and clicks the fitting link and the ship row. It picks the design's LoadoutButton and asserts two things. Exactly one ship in the p-home fleet should match the design. Funds should equal 6000 plus the flak's trade cost, which pins down the refund from the swap.